The main-scene tests tap a stage by pointing at the button's map coordinates and ignore how far the map has scrolled. That only works while the map sits at its starting offset. Nothing covers a player whose map opens far along, who drags back to an early stage and taps it. The taps should land where the button is really drawn. A test should show that dragging brings a distant stage on screen, that tapping it opens that stage, and that the touch marker appears on the tapped button.

Right now TapStage puts the pointer at 384 plus Util.btnPosX and at the raw Util.btnPosY, steps the engine, lifts the pointer, and then sends OnClick to touchArea. Because the map's scroll offset is never added, the helper is only correct while "scroll" sits at its starting position. Once the map has opened somewhere else, or has been dragged, the pointer lands in the wrong place. It also never sends a press release, so anything on the touch area that reacts to the finger coming up never runs in tests.

I'll compute the on-screen Y once as btnPosY plus Program.Find("scroll").transform.localPosition.y, and use it for both the press and the lift. After the click I'll add OnPress "false" so the touch area sees a full press and release. I'm reading the scroll object's offset directly instead of keeping a separate count of drags, because the map's transform is what decides where buttons are drawn. Setup also has to wire the touch area's touch-effect component to a scroll view on the scroll object, to the stage buttons, and to a touchPoint prefab. Without that, the map can't be dragged in tests and no marker exists to check.

The new test opens with clearStage at 60 and first asserts that stage 3 starts below the screen (its btnPosY plus the offset Y is under 0). It then sends OnDrag "0 2200" and checks that stage 3's btnPosY plus the offset Y is now between 0 and Screen.height. Next it taps stage 3, expects stageLabel to read "03", and expects the touchPoint(Clone) to sit at stageBtn_3's localPosition. Together these checks cover the drag, the corrected tap position and the marker in one scenario.